When our credential provider fails over to the system provider, the failover itself does not work. If our inner provider never initialized, or threw, the field descriptor count, credential count and credential-at calls give LogonUI nothing useful. The counts, default index, auto-logon flag and credential object that the system provider produces never reach the caller's out parameters, and the retry apparently cannot get past the initialization check. Separately, calling Advise a second time leaks the COM reference taken on the first events object. Failover should hand back the system provider's real answers, and repeated Advise calls should not leak.

`GetFieldDescriptorCount`, `GetCredentialCount` and `GetCredentialAt` fail over the same way. Each packs its out parameters into a `RefWRapper` and hands `HandleFailOver` a lambda that calls an overload taking that wrapper. They do this in two places: when `EnsureInitialized` returns false, and in the catch block. Whatever the retry writes lands in the wrapper. The outer method then returns the HRESULT and never copies `Value`, `Value0..2` or `Value1` back into `pdwCount`, `pdwDefault`, `pbAutoLogonWithDefault` or `ppcpc`. LogonUI can be told S_OK and still get stale counts and a null credential.

The retry also probably never reaches the system provider. `EnsureInitialized` returns `this.initialized`, and that stays false when `DoInitialize` threw or could not create the inner provider. The wrapper overloads most likely go through the same check. If so, the retry is rejected exactly like the first call, and failover never takes effect. I plan to let `EnsureInitialized` also return true when `failedOver` is set and `systemProvider` is non-null. Once the failover state is set up, the retry gets through. `&&` binds tighter than `||`, so the condition reads as intended without extra parentheses. I still need to confirm that the wrapper overloads branch on `failedOver` and call the system provider after that check passes. If they went on to touch the inner provider, widening this check would make things worse. I would rather change this one check than add a second bypass in each wrapper overload. The comment already says callers "take the failover path", so the check is where that promise should hold.

For the out parameters, I'll give each method a local `int result` and write the failover HRESULT into it. Then I copy the wrapper's values out and return. This happens on both failover paths, the not-initialized one and the catch. Both paths go through the same wrapper, so the copy is identical. For `GetCredentialCount` a tuple assignment keeps the three copies together. For `GetCredentialAt` only `Value1` matters, because `dwIndex` is an input. When `systemProvider` is null the result is `HResultFailure` and the wrapper still holds what was passed in. Copying that back changes nothing meaningful, so I don't need a separate branch for it.

In `Advise`, `Marshal.GetIUnknownForObject` adds a COM reference, and `UnAdvise` releases it. If LogonUI calls `Advise` again without `UnAdvise` in between, the old `eventsPtr` is overwritten and its reference is lost for good. Before taking the new reference, I'll release the old pointer when it is non-zero. I'll also update the comment so it says the earlier reference is released there as well.

Other files are changing along with this, such as the field descriptor allocation moving to CoTaskMem and fixes around the credential packing buffers and shutdown. None of them alter the contract these wrappers depend on. Still, the descriptor allocation change probably matters to any failover path that frees what the system provider returns, and that is worth a look.

Tests should use a provider whose inner initialization fails while a system provider is available. Each of the three calls should return the system provider's HRESULT and fill the out parameters with its values. The same should hold when the inner provider throws after initializing. With no system provider, the calls should still return `HResultFailure`. For `Advise`, two calls followed by `UnAdvise` should leave the events object's reference count back at its starting value.